When an in-game mode launches, the scene ends up with two objects carrying a SkyManager: the loaded resource object and a second copy of it. Launching a game should leave exactly one SkyManager, the one on the game instance, so no stray duplicate sits alongside the real game.

In onResourceLoad, when the mode is an in-game one and m_ResourceObject is non-null, the code calls Instantiate on m_ResourceObject. It names that copy after the resource, finds its SkyManager with GetComponentInHierarchy, and calls StartGame on it. The resourceObject passed in is probably already a live scene object, a clone made when the resource was loaded. Cloning it again leaves the original in the scene with its own SkyManager, which is the duplicate. The simplest fix is to take m_ResourceObject itself as m_GameInstance. I prefer that to cloning and then destroying the original, which creates a throwaway object and may run its components' startup twice. Copying the name back onto the object becomes a no-op, but it does no harm. I will also reword the doc comment so it says the clone of the loaded resource is used as the game.

The null check on m_ResourceObject stays as it is. The non-in-game path, which builds an empty object with a SkyManager, is untouched. I still need to check the teardown code. If it destroys m_ResourceObject and m_GameInstance separately, it would now destroy the same object twice. A launch test should check that FindObjectsOfType(SkyManager) returns exactly one object, and that it is the SkyManager on GameInstance().